While a bud is ripening, its saved end time FTime creeps earlier every frame. The next start reads that end time, so the bud ends up finishing sooner than it should. The saved end time should stay fixed while the on-screen countdown runs. A test should guard this.

In PanelTree.UpdateTime, each of the four slot blocks does two things every frame for a ripening bud: it lowers FTimeCount by Time.deltaTime, and it moves FTime back by the same amount. The stored end time is an absolute moment. Shifting it as if it were a countdown pulls it earlier by the time already elapsed. The next start measures what is left from FTime, so the bud finishes too soon. The fix is to drop the FTime adjustment in all four blocks and let only FTimeCount count down. I prefer that to adding a compensating adjustment on load. The doc comment on UpdateTime also has to change, because it currently says both fields move back together.

For the test, I extend the speed-up-without-suns case, where the bud keeps ripening through several waits. Before the run, I read FTime from the seeded save. After the run, I assert the saved FTime is unchanged. Sun coins and FStay stay as they already are.